The rate-me prompt after a won campaign mission has no test. Nothing checks that winning a triggering mission brings the prompt up when the player returns to the campaign map, or that it stops appearing once the player has rated. I want a settings test that covers both, so that a future change cannot keep nagging players who already rated or stop showing the prompt to those who haven't.

Today the settings tests cover things like the limited-time offer countdown but never the rate dialog. From the state the flow touches, the prompt probably depends on static flags, LastMissionCompleted and RateMeShowed, together with the persisted gameState.RatedOrDenied. Driving a real mission through the UI and its scenes would be slow and brittle. Instead I call Env.play.rules.StartMission and FinishMission with a win at the server time, then set the two static flags the way Play.FinishMission probably leaves them for a won mission before its scenes run. That part still needs a look to confirm. After that I tap home and back to the campaign so the map can react.

The test starts a new player, opens the campaign through the event view and story dialog, and wins mission_1_2. I take that mission to be one that triggers the prompt. Tapping Rate should set RatedOrDenied. A second win of the same mission must then show no RateMeDialog. Resetting RateMeShowed before the second visit matters here. Otherwise the dialog would stay hidden only because it had already been shown, and the test would never check that the rated flag suppresses it.